Puzzle slider tiles show the wrong part of the picture: each tile's image is shifted by one row, and the top row depends on texture wrapping to show anything. Each tile should display exactly its own cell of the image, so the solved puzzle reconstructs the picture correctly.

The tile sets its material's texture scale to one cell (1/puzzleDimension in each axis) and its offset to indexX*size.x horizontally and 1 - size.y*indexY vertically. In texture coordinates the offset marks the lower-left corner of the sampled region, and V grows upward. So for indexY 0 the offset is 1.0, which samples from 1.0 to 1.0+size.y. That only works by wrapping, and it shows the bottom strip rather than the top one. Every other row is likewise one strip too high. The fix is to offset by indexY + 1, so row 0 starts at 1 - size.y and ends at 1.

I keep the top-down convention the comment describes instead of flipping the whole indexing, since callers probably already pass indexY with 0 as the top row. That is worth a quick check. The X axis is already correct. A test should assert that for indexY 0 the offset's y equals 1 - size.y, that for the last row it is 0, and that no offset ever needs wrapping.